The cloud-signing QR code dialog ("Assinar em Nuvem - A3") builds its controls in InitializeComponent with object initializers and a single Controls.AddRange call. The WinForms designer does not produce or expect this style, so opening the form in the designer is unreliable and edits there can be lost or fight with the hand-written code. The same applies to the other small dialogs in the project. The dialog should look and behave exactly as it does now: same layout, texts, click and Shown handlers. Its initialization should be in the conventional designer-compatible form so the form can be maintained visually.

Today InitializeComponent creates pbQrCode, lblMensagem and btnFechar with object initializers that set their location, size, text and alignment inline. It wires btnFechar.Click, adds all three controls through one Controls.AddRange array, and then sets the form's properties: white background, 400x395 client size, fixed dialog border, no maximize or minimize, centred start, the title, and the Shown handler. This works at runtime. The designer serializer, though, only understands the flat statement pattern it writes itself, so this form is effectively hand-code-only. The other dialogs have the same issue, and I am converting them to the same pattern.

I rewrite the method in the standard designer layout. The plain constructors come first. Then the PictureBox gets an ISupportInitialize BeginInit, and the form calls SuspendLayout. After that comes one commented block per control with one property assignment per line, in the designer's alphabetical order, followed by a block for the form itself. The controls are added with individual Controls.Add calls in the same order as the old array, so the z-order stays the same. The method closes with EndInit on pbQrCode and ResumeLayout(false).

I considered keeping the initializers and only wrapping them in Suspend and Resume calls, but that still would not round-trip through the designer. Every value must carry over unchanged: lblMensagem keeps its Name, because other code probably looks it up by name, and pbQrCode keeps Zoom mode. btnFechar has no Name, and I leave that as it is rather than inventing one. A quick manual check is enough: the dialog opens in the designer, and at runtime the QR image, the message text and the Fechar button appear where they did before.